An area series' LineVisibility property can take Positive and Negative as well as All and None, but the top line is drawn either whole or not at all. Choosing Positive or Negative should draw only the part of the line on that side of the baseline.

In the area series, HasLine returns true whenever LineVisibility is not None. The base line series uses that flag only to decide whether to add the polyline, so Positive and Negative behave just like All. The fix belongs in the base class, because the polyline is built there and the baseline pixel is known there. So the area series should not override HasLine. Instead it overrides a new virtual property, PlottedLineVisibility, that returns its LineVisibility. The base HasLine becomes "PlottedLineVisibility is not None", and the default value is All, so plain line series keep drawing the full line. I'll update the LineVisibility doc comment to name the on-or-above, below, both and none cases.

The base class clips the polyline with a rectangle cut at the baseline pixel. Pixels grow downward in a horizontal series and values grow rightward in a vertical one, so the kept side differs by orientation. The rectangle should extend a plot size past the other edges so that only the baseline cuts the stroke. A test should check, in both orientations, a point kept and a point cut on each side, and check that All gives no clip.